The helicopter in HeliAI2 can fly faster than its maxMovementSpeed. The current per-axis limit lets one axis take a large step while another is capped. It should approach its target in a straight line and never exceed maxMovementSpeed.

Each frame, HeliAI2 computes diffVector toward its target and lowers its y by verticalDistance. It then adds Vector3.Min of two vectors: diffVector times Time.deltaTime, and the normalized direction times maxMovementSpeed times deltaTime. Vector3.Min works per component. With a diff of (-60, 5, 0), x takes the more negative full-diff step while y takes the small speed-capped share. The resulting step is longer than the speed allows and is not along diff. Negative components always pick the larger magnitude, so the limit only works one way on each axis.

Vector3.ClampMagnitude on the diff step, with maxMovementSpeed times deltaTime as the limit, fixes the length and keeps the direction. Close to the target the step is diff times deltaTime, which gives easing in on every axis, not only on the positive ones. The existing test that checks per-axis values needs a rewrite. It should check that the far step has length 3/60 along diff, and that a nearby target gives a diff/60 step.